The Sit&Go sign-up dialog now shows a ticket section when the player holds a ticket for a tournament, and the chip entry fee only when they hold none. The sign-up test still opens the first Sit&Go room, and the test prefab for the dialog lacks the parts the ticket display needs. The test should build a complete dialog and still cover the chip-fee path, where the fee and service labels and the join request are checked end to end.

Right now `SngDialog` opens the hall, clicks "tournament", then clicks `RoomSngItem_0/enterlistener`. `RoomJobSngSignUp` expects the "Sit&Go 6" title, a bonus of "6000" on `RoomSngItem_0`, a CONN request ending in "|1|6|10|999|0", and `roomSnglist[0]` as `currentRoomInfo`. The test host builds the `SngIntoCheck` prefab with only ok and close buttons. The dialog now chooses between a ticket view and a chip-fee view, so that prefab needs an "applyInfo" container holding `apply`, plus "sngSprite" and "Label" children under `sngPiaoInfo`. Without them the dialog code probably fails on missing children. I expect the first Sit&Go item is one the fake player holds a ticket for, which would put the dialog in ticket mode. That is an inference I still need to check against the test data.

I could strip the ticket from the fixture, but the ticket case is worth testing on its own later. So I move the sign-up test to `RoomSngItem_1` and add a comment saying no ticket is held for it. Every index-dependent expectation must move with it: the title becomes "Sit&Go 9", the bonus is read from `RoomSngItem_1` as "9000", the CONN becomes "|2|9|10|999|0", and `roomSnglist[1]` is the expected current room. The apply ("1000") and serve ("100") expectations stay as they are. The test should pin the fee labels, the bonus of the matching item, the exact join request, `EnterSngRoomList`, and the identity of `currentRoomInfo`.